The default audio context id is written out twice as a bare numeric literal: once during teardown and once when destroying a listener. If the default id ever changes, these copies can silently drift. Both places should use the single shared definition of that id.

Two places use the literal 9223262936789245078uL for the default audio context. The teardown path passes it to DestroyContext before it loops over audioContextComponents.Keys. DestroyListener uses it to look up the default context in AudioContextComponents, so it can remove the listener and log a warning when the listener is missing. Nothing ties these literals to the component that defines what "default" means. A typo or a later change to that id would point these lookups at the wrong key, and nothing would flag it.

I'll reference AudioContextComponent.DefaultContextId instead of adding a private constant in this file. The id belongs to the context type, and a second local copy would just recreate the drift. I still need to confirm that DefaultContextId holds exactly this value, so behaviour stays unchanged. A test should check that teardown destroys the default context first, and that DestroyListener still finds listeners in the default context.